The rarity tag on each fish card looks up its label with bare numeric string IDs (33, 34, 35, 36). Nobody can tell from the code which text each card gets, and a renumbered string table would silently mislabel the cards. The lookups should say which string they mean by name.

In FishCard, the switch on GlobalDefination.FishRarity sets a tag sprite and fills m_taggingText from StringTable.GetString, passing the literal indices 33, 34, 35 and 36 for COMMON, RARE, UNIQUE and SPECIAL. The numbers carry no meaning at the call site. A reader has to cross-check the string table to confirm that 35 really is the "unique" label. If the table is reordered, the cards quietly show the wrong text.

I'll switch these calls to named StringEnum members (CAPTURE_COMMON, CAPTURE_RARE, CAPTURE_UNIQUE, CAPTURE_SPECIAL). I still need to check that StringEnum already defines those members with the same values, and that GetString accepts the enum directly. Otherwise I'd need a cast or an overload. The sprite names, the Commit call in the RARE branch and the default branch stay exactly as they are. Behaviour shouldn't change at all, so a test only needs to confirm that each rarity still shows the same label text as before.